Characters that take the regular damage path don't react properly to being hit. Their health change skips the area-specific damage multipliers the player already gets, and no on-hit reaction fires. Weapon effects that rely on a once-per-frame update from actors never tick. Characters whose blackboard or behaviour tree reference was left empty in the inspector lose their AI, and state behaviours are not set up on wake. Designers also want to force a character's ground surface type from the inspector to test surface-dependent effects. Characters should behave consistently with the player in fights.

Today the non-override branch of `Character.AffectHealth` just returns whatever `Actor.AffectHealth` gives back. Actor is getting a real implementation that clamps health, spawns hit effects and calls `OnZeroHealth`. The Character branch still skips two things. It never scales the amount by `AreaDamageMultiplierFor`, although the player's version does. It never calls `TriggerOnHit`, so hit reactions depend on something else firing them. I'll apply the multiplier before calling base. Then, when `inTriggerOnHit` is set, I'll call `TriggerOnHit` with the negated result. Base returns the signed health change, so damage is negative and negating it gives a positive hit amount. Using the actual change rather than `inAmount` means clamping at zero health is respected.

The new static `Actor.InvokeUpdateEvent` guards itself by frame count. Every Character can call it from `Update` without double-firing. That beats picking a single owner object that might be missing from a scene. In `ProcessStaticID` I'll fill `_blackboard` and `_behaviourTree` from components when they're null, the same way `m_animator` is already filled. `Awake` needs to call `InitStateBehaviours` before the weapon trail is deactivated. I still need to check that method handles a character without any state behaviours.

`InitData` will also assign the new `data` accessor from `_data`. Right now that setter just writes `_data` back, but it keeps the code correct if the accessor later does more. The unused Narrative and Locomotion usings go. I'm adding `m_LocomotionController` and `gameController` as protected fields, so I should confirm `LocomotionController` still resolves once the Locomotion usings are gone. The two new debug fields sit under the surface-type header; the surface check has to read them, which probably happens elsewhere in the partial class.

Tests should pin down several things. A character with a limb multiplier takes scaled damage. The on-hit hook receives a positive amount equal to the health actually lost, and is skipped when `inTriggerOnHit` is false. A hit past zero health reports only what was left. With several characters in a scene, the update event fires exactly once per frame.